Which `__D` logging calls survive compilation under each debug-level symbol needs to change. Defining `DEBUG_LEVEL_ERROR` should keep `log`, `warn` and `error` calls. Defining `DEBUG_LEVEL_WARN` should keep `log` and `warn` calls but drop `error` calls. Builds using those symbols should then emit the intended set of messages.

Each of `__D.log`, `__D.warn` and `__D.error` is gated only by `Conditional` attributes. A call compiles in only when one of the listed symbols is defined. Today `log` lists just `DEBUG_LEVEL_LOG`, `warn` lists `LOG` and `WARN`, and `error` lists `LOG`, `WARN` and `ERROR`. So `DEBUG_LEVEL_ERROR` alone keeps only errors, and `DEBUG_LEVEL_WARN` keeps warnings and errors. That is not the mapping being asked for.

The fix is purely declarative, and the bodies stay as they are. I add `DEBUG_LEVEL_WARN` and `DEBUG_LEVEL_ERROR` to `log`, add `DEBUG_LEVEL_ERROR` to `warn`, and take `DEBUG_LEVEL_WARN` off `error`. `DEBUG_LEVEL_LOG` keeps all three. With no symbol defined, every call still vanishes, along with its argument evaluation.

The new `WARN` row, with `error` excluded while `log` is kept, is unusual. I want to confirm it is really intended before relying on it. A test or sample build per symbol should pin down exactly which of the three calls produce output.